The model builder keys translation and process fields on the old ObjectType members, Translation and ProcessStep. The object type set is being reworked around TranslationTable and Process, so these cases have to follow. Otherwise translation and process fields stop getting their intended dictionary keys, and the two groups stay out of line with the rest of the node code.

Right now the switch on field.ObjectId.ObjectType picks a dictioKey per object type. For a Translation field it checks the raw key "Item Id" and otherwise falls back to field.Metadata.Kind.ToString(). For a ProcessStep field it picks ProcessAttributePrefix or ProcessPropertyPrefix based on IsProcessAttribute. The enum is being reshaped. Elsewhere, the translation guard in the task creation now tests TranslationTable. The plan checker's "Item Id"/"Name" requirement now applies to TranslationTable. Process is now a supported type. So this switch has to map the same branches onto TranslationTable and Process.

I only rename the case labels. The branch bodies stay as they are, including the exact-match comparison on the raw "Item Id" key and the split into attribute and property fields. I should probably search for any other uses of the old members. A test should build a model from a TranslationTable field keyed "Item Id", one with another key, and Process fields with and without IsProcessAttribute. It should check that each gets the expected dictioKey.